The test project has the same two helpers copied into nearly every test class. One reaches 013's Friend My.Settings through reflection. The other runs a SQL statement on the program's database and returns the first value. The OleDb tests call their copy Run, the main-window tests call theirs Sql, and the transfer tests call theirs Scalar, and only one copy accepts parameters. The sales-order start test even inlines the whole reflection expression. These should be one shared, parameter-capable version that every test uses, so that a later fix to either helper is made in one place.

Today each test class carries its own private Shared helpers. OleDbTests has Run(sql, ParamArray values), which builds positional DbParameters on Globals.DbConn, opens the connection, calls ExecuteScalar and closes in a Finally. MainWindowTests has Sql(text) with the same body but no parameters. LocalTransferTests and CloudTransferTests each have Scalar(sql), also without parameters. Every one of these classes, and PropertiesTests too, carries an identical Settings() that looks up "Verification.My.MySettings" in the Globals assembly, reads its static Default property with Public Or NonPublic binding, and casts it to ApplicationSettingsBase. The reflection is needed because MySettings is Friend in 013. SalesOrderStartTests writes that expression out inline to turn LoginOn off.

I'm not fixing any behaviour here. The problem is duplication and inconsistent names. If the way tests reach the database ever changes, for example how the connection is opened or closed, four copies would have to change together. Only the OleDbTests copy handles parameters, so it is the most general, and the others are special cases of it with zero values.

The obvious home is the TestFiles module. It is a Friend Module, so its functions can be called unqualified from every test class in the project, and callers keep writing Settings() and Scalar(...) exactly as before. Other options would be a base class for the tests or a new helper module. A base class would fight with classes that already implement IDisposable or have their own fixtures. A new module gains nothing over one that already holds shared test plumbing such as NewFolder. I'll call the merged query helper Scalar, since two classes already use that name and it says what comes back, and give it the ParamArray signature from Run.

Inside a module the imports of the test classes may not be in place, so I'll qualify the names: Verification.Globals, Common.DbCommand, Common.DbParameter and Reflection.BindingFlags. That avoids depending on the module file's Imports, which still need a look.

Edge cases come from the ParamArray. Calls with no values, such as the COUNT(*) and SUM queries in MainWindowTests and the transfer tests, give an empty array, and no parameters get added, the same as before. OleDb parameters are positional, so the order of values must keep matching the ? marks. That holds because the body is unchanged. Open and Close stay inside the helper, so a form that holds no open connection is unaffected.

Then I update the callers. In OleDbTests, Run becomes Scalar for the inserts and the checks. In MainWindowTests, Sql becomes Scalar. The transfer tests already call Scalar and need nothing beyond deleting their local copies. SalesOrderStartTests becomes Settings()("LoginOn") = False. I also delete each private Settings(). Otherwise the class member would shadow the module function, which is legal, but the duplication would stay. No new test is needed. The existing tests are the check: they must compile against the shared helpers and keep passing. Worth watching are OleDbTests' parameterised inserts, where a date parameter, such as the old and recent TStamp values, has to round-trip exactly as it did through Run.